The text-entry widget class carries the unclear name `TextBox2`. That name says nothing about what the class is and does not fit the sibling widget names such as `LabelElement`. Rename the class to something descriptive and update every place that uses it, so the UI code reads consistently.

`TextBox2` is a `ChildWidget` used in several places. `TextEntryPanelBase` holds it as `nameField` and sets `AllowedChars` and `MaxLength` on it. `TextPromptBase` and `CreateProfileScreen` also build one from `SkinLayout.Instance`. `AnyCharTextBox` derives from it, and `SkinLayout` type-checks for it to read `TextWidth`. The bare "2" suffix gives a reader nothing to go on. I'm renaming the class to `TextBoxElement` to match `LabelElement`. I'm not adding an alias or a wrapper, because a wrapper would keep two names alive for the same type.

This is a pure rename, so behaviour must not change. The class file moves along with its rename. Both constructors, the `PanelLayout2` one and the `TextBoxSpec` one, get the new name. Each field declaration and each `new` call in `TextEntryPanelBase` updates. The `is` checks and casts in `SkinLayout` must change too, because a missed check there would quietly break the centering width. The tests cast children to the type, so `ProfileTests` and `NetworkTests` need the new name, and once updated they confirm the renamed type is still the one on those screens. Any string-based references to the old name probably need a look as well.